Deleting a chamber that sits in the middle of a pipe running through three chambers, as an opened drawing builds it, and then undoing the delete does not bring that pipe back whole. Undo should restore the line with its original code and all three of its dots, so that undoing a delete fully reverses it.

Today, when a chamber is deleted in ChamberProperties, each of its lines is snapshotted into the undo payload (its JSON through SaveLineToJson and its run name) only when fewer than two non-blind dots will remain. The assumption was that a line keeping two or more dots survives the delete. That holds for a blind dot. For a normal chamber, though, the code below destroys all of its lines. So a line through three chambers, such as MH1–MH2–MH3, still has two dots left after MH2 goes, gets no snapshot, is destroyed anyway, and cannot be restored on undo.

The fix is to snapshot whenever the chamber is not blind, and to keep the willRemain test only for blind dots. I prefer this to changing the destruction logic, because the undo payload should match what is actually destroyed. In the EditingTests test I build a three-chamber line by adding MH3 to MH1's line, delete the middle chamber with the Delete key, undo, and assert that a lineController under lineparent has the same code and three dots. The test also checks that no errors were logged.